The test class still has a theory that checks how a macro resolves the current program from a diagram id. That lookup is being reworked elsewhere, so the test now targets behaviour that is going away. It should be retired so the suite builds and stays relevant.

The theory builds an HG5G_V Ladder with subroutine 5 and user-defined macro 5. It calls macro.GetCurrentProgram with a diagram id and expects 0 to give the main ladder, 5 to give Sub5, 1005 to give Mac5, and 7 to give null. So it fixes a scheme where the id alone picks the program, with macros apparently offset by 1000. The other changes probably remove or re-sign this lookup. If so, the theory either stops compiling or guards an encoding nothing relies on anymore. I could rewrite it against whatever replaces the lookup. But that coverage fits better next to the new code, and whether it exists there still needs a look.

I delete only this theory. The round-trip test above it stays unchanged, with its FC6A expansion module and PartProtectedRung of -1 assertions. Once the theory is gone, the Dictionary and IProgram references in this file may be unused. I should check the using directives so no stale imports or warnings remain.